The tracking-number-wise statement report in MixReport probably does not build or run. Its body seems to rely on a company date-type value and the inventory configuration, but neither is available inside the procedure. The report should load again, reading both from the application's shared settings.

Right now loadTrackingnowiseStatementdet declares its recordset and then goes straight into the refresh check and the report build. Its body most likely uses a short name for the company's AD date type and another for the inventory configuration record, and neither is declared in the procedure. The other MixReport loaders have the same gap, each with its own local names, so this is probably one repair across the whole class rather than a one-off.

I will follow the same pattern as those siblings. The date-type name becomes a local constant equal to CompanyDateTypeAD. The configuration becomes a local of type udtInventoryConfiguration, filled from AppGlobals.InventorySettings. Renaming every use to the shared globals would touch far more of the body and risk changing the query text, so I am not doing that. Because the configuration is read once on entry, the report takes a snapshot of the settings at that moment. I still need to check that the names I declare match how the body spells them. A test should build the class, then run the report once with refresh off and once with refresh ticked after a load. The dates should come out in AD form, and the early-return path should behave as it does now.